The level scene builder wires the fire button to the controller type for shooting. That enum member is being renamed to ShootWeapon, so the builder has to follow or it stops compiling. The fire button should still trigger the player's shot as it does now.

LevelScene builds the Controls object under the main UI and creates the "Shoot" control with Control<BaseController>, passing MainController.ControllerType.Shoot. MainController dispatches on that type in its switch and calls player.ShootPressed(). The member is being renamed to ShootWeapon, probably so the name says what the control shoots now that ThrowGrenade sits next to it. Once the enum changes, this reference no longer resolves. I keep the GameObject name "Shoot" unchanged, because other code may look the control up by that string, for example through transform.Find or the string-based SetControlActive overload. Only the enum argument changes.

Any other references to ControllerType.Shoot in the project still need a search. A stale reference would simply fail to compile. Serialized scenes or prefabs that store the enum as an integer keep the same value, because the member stays first in the enum. A test should build the level scene and check two things: the "Shoot" control is tagged ShootWeapon, and pressing it reaches ShootPressed.